The control-point selection page has no real code-behind: its XAML never gets loaded, and callers cannot open it by passing the control points already chosen plus an optional callback for when a selection is made. I want to construct this page directly with that list and callback, and have both reach its view model. The page must keep its current access rules, which are authority code "ControlPoints" with the authority control template.

Right now this file only declares SelectControlPointPageBase, a plain BaseViewPage subclass. Its constructor takes params NamedParameter[] and hands them to InitViewModel<SelectControlPointViewModel>. It also overrides UnauthorizedTypesForNavigation to return a fresh one-element MenuAuthority array, sets AuthorityCode to "ControlPoints" and sets UseAuthorityControlTemplate to true. Nothing here calls InitializeComponent, and there is no partial class for the XAML to attach to. So I'm moving the base class unchanged into its own file, the same split I'm making for the maintenance, visitor, dashboard and search-brand pages. This file then becomes the partial SelectControlPointPage with XamlCompilation, deriving from that base.

The constructor takes a List<ControlPointDto> and an Action<object> that defaults to null. It wraps them as Autofac NamedParameters called "selectedControlPoints" and "isSelectedAction". The maintenance page uses TypedParameter, but this base already expects NamedParameter. Matching by name also avoids relying on parameter types. The cost is that both names must match the constructor parameter names in SelectControlPointViewModel exactly, and I still need to check that. A null callback should still be passed through as a named value so the view model gets null rather than failing to resolve, though I should confirm how the container treats it. I'll also confirm the XAML's x:Class points at SelectControlPointPage. A test should construct the page with a list and a callback, then check that the view model holds that same list and that AuthorityCode is still "ControlPoints".